The Google Play and iOS purchase callbacks each carry their own full copy of the "store answered" handling. On paid they credit the tier's diamonds, save them and report the purchase to analytics; on unpaid they show the shop's "Purchase Failed" warning. The two copies can drift apart. I want one shared place for this behaviour, so both stores credit, save, report and warn the same way. Each store should still report its own price.

Today GoogleIAP_Control.PurchaseResult parses the product string as tier plus one. When unpaid, it finds UIPanel_Shop and opens the "Purchase Failed" warning. When paid, it adds the tier's DiamondGet to Singleton_GameCurrency.crrtDiamond, calls Rcd_CrrtDiamond, and passes MoneyCost_Cent to GameManager's analytics tracker. IOSNative_Control.IOS_PurchaseResult is the same block. Its one difference is the price, where it reports MoneyCost_ENG times 100, rounded. I'll move the shared body into a static StoreAnswered(tier, paid, cents) on MoneyDiamondRate, since that is the type being credited. Each store then only works out the tier index and its own price in cents.

I prefer passing the price in over reading it inside the helper. The two stores really do differ on that one value, and a store flag would just hide that split. One behaviour change: both callbacks now read the tier's price before checking paid. A bad product string could throw on an unpaid answer too, but it already threw for paid ones. The helper lives in a plain class, so it needs Object.FindObjectOfType, and the two file comments get shorter. A test should check that paid adds DiamondGet once and saves, that unpaid leaves crrtDiamond unchanged, and that each store passes its own cents.